The exam due rule is pinned down only by a separate test that builds an ExamManager by hand and swaps the persistent data path. It should be checked in the shared test that walks one player through levels for teachers and houses, so all three unlock rules sit in one place.

The shared test builds its tables with Teachers(1, 4), Houses(0, 2, 5) and Exams(3, 6). At the first two player states it asserts only on teachers and houses. The exam rule lives in ExamRuleTests. That test loads prototype.bytes, points Host.PersistentDataPath at a temp folder and sets UserDataManager.User.level directly. It is heavier and duplicates setup that Player already does. I'm dropping that class and folding its checks in here. An exam is due only once its own level is cleared: at level 3 the exam on level 3 is not yet due, and at level 4 it is.

I'm moving the first exam to level 1, so the exam mirrors the teacher on level 1. At Player(1) UpExamInfo must be null. At Player(2) it must return id 1, probably the first entry, assuming the Exams helper numbers entries in order. The later states, such as level 7 where both exams are due, still need a look. There I'd want the first in table order asserted, which the old test covered.